Reading parameterized COM properties on PC-DMIS commands is inconsistent across the dispatcher. Some files index `GetToggleValue` and `GetDataTypeCount` with brackets, some call them with parentheses, and some omit the index argument. All of these reads should follow one consistent convention and build cleanly against the interop so that toggle values and counts read reliably.

In this constructed-feature class, FromPcdmisCommand reads the user-defined-theos toggle as `cmd.GetToggleValue[FT_USER_DEF_THEOS]` and the feature-line count as `cmd.GetDataTypeCount[FT_FEATLINE]`. Both use indexer syntax, and the toggle read passes only the field type, with no slot index. Elsewhere the same properties appear with parentheses, so the syntax is not even consistent within the project. Indexed COM properties with extra arguments are fragile in C# this way. The explicit accessor methods, `get_GetToggleValue(field, index)` and `get_GetDataTypeCount(field)`, are unambiguous, so I'm switching every call site to them. I pass index 0 where it was implicit before.

The comparison to 2 for UserDefinedTheos stays the same, and so does the 1-based loop over `count`. The alignment, GDT, cylinder and ellipse files need the same treatment. The cylinder and ellipse files also change `Commands.Add` to take the second `true` argument. A test should confirm that the toggle value 2 still maps to true and that RefIds is still populated from the feature-line count.